The stat bars for vehicles, and for weapons too, cannot be computed: the stats code refers to the category ceilings through a name, `PrilaVan`, that no longer points at them. Each item's health, speed and control should show as a fraction of its category's maximum again.

Right now `ViewStats` in `VehicleStatsData` divides each stat of `typeWI` by `PrilaVan.MaxHealth`, `PrilaVan.MaxSpeed` and `PrilaVan.MaxControl`. It returns 0 when the ceiling is not positive. It is unclear what `PrilaVan` was meant to be here. `PrilaVan` is now a namespace (it holds `BubblePos`), so these lookups clash with it instead of reaching the category maximums. The base `TemplateData<T>` now exposes the ceilings as the readonly `MaxStats`, and that field is set in its constructor.

I'll point the three rows at `MaxStats`. I'm not adding a separate lookup, because the base class already owns the ceilings per category. The same rename is needed in `WeaponData` and `WeaponData2`, and any other `TemplateData` subclass still using `PrilaVan` needs a look. I keep the zero-or-negative guard as it is. A test should check that each value equals the item stat divided by the `MaxStats` value. It should also check that a ceiling of 0 gives 0 rather than a division error.